Typing in the generator gain box of this device-flow input window is fragile. If the box briefly holds text that is not yet a number, such as a lone "." or "-.", the handler tries to convert it and throws. When a valid value is typed, the gain slider moves, and its change handler rewrites the box while the user is still typing. Unfinished input like "-12." should simply be ignored until it forms a number. A valid entry should move the slider and send the gain once, without the text being altered under the user's cursor.

Both the TextChanged handler and the Enter-key handler screen the text before calling Convert.ToDecimal. They reject an empty string, a lone "-" and anything containing a space. That list does not cover every partial input. A lone ".", "-." or a second decimal point passes the screen, and then Convert.ToDecimal throws in the middle of typing. In the PRILEREN_DeviceFlow_Input_GenGain case there is a second problem. Once the text is valid, the handler sets PRILEREN_DeviceFlow_Input_GenSliderGain.Value. The existing comment says this raises GenGain_ValueChanged, which writes the value back into this text box, so the text and caret change while the user is still entering a number.

Adding more literal exclusions would be endless, so I am adding a decimal.TryParse check right after the existing string tests in both handlers. TryParse and Convert.ToDecimal both parse with the current culture, so anything that passes the new check will convert, and the Minimum/Maximum comparisons stay as they are. For the write-back, I set isInit to false just before moving the slider and back to true right after. GenGain_ValueChanged probably already gates on isInit, as the other handlers here do, so it will skip rewriting the box; I still need to confirm that it checks the flag. The reset is not wrapped in try/finally. I accept that because assigning a slider value inside its range should not throw, but I am noting it.

The same faults exist in the sibling controls. The output gain text boxes and the boost-gain box each need the same parse guard and the same isInit bracketing around their slider updates, and the threshold box documentation needs the new rule. I should also look for any other text box in this window that moves a slider inside its TextChanged handler.

A test should type ".", "-." and "1.2." into the gain box and check that nothing throws and nothing is sent. It should type "-12." and check that the text stays exactly "-12." and is not reformatted. It should then complete the entry to "-12.5" and check that the slider reads -125 and that Set_Gen_Gain is called once with -125. Finally, pressing Enter on "." should do nothing.